The test helpers set up data files by handing text-built SQL to an external sqlite3 process. That makes the tests depend on a command-line tool being installed, and values are spliced into the SQL text by hand. Setup should run in-process and pass values separately from the SQL.

Today, Sql in the shared test module starts sqlite3 as a process. It writes the command to standard input and reads standard output back. So every caller builds its statement by concatenation or String.Format, quoting values itself. StartTests.Werte does the same: it takes one assignment string, and the test for showing on the same day inserts Heute inline between quotes. I am moving Sql to an in-process Mono.Data.Sqlite connection that takes a ParamArray of values bound as @w0, @w1 and so on. It still returns rows as lines with fields joined by "|", so callers that read output keep working.

Werte needs to pass values through as well. It gains its own ParamArray and forwards it, and the test writes autodatum = @w0 with Heute passed as a value. Eintrag and the FTP setup move to placeholders too. Any other caller that splices values into SQL still needs a look. The tests should pin down that autodatum set this way still makes the program show on the same day.